In the web view, an existing link cannot be reconnected. Dragging the end of a selected link onto another node's port should move that end to the new port, leave the other end alone, and raise LinkRelinked. Users need this to fix links without deleting and redrawing them.

Today the view's mouse-move tools try linking first, then dragging, then rubber-banding. A press near a selected link's endpoint therefore falls to one of those tools and never reconnects anything. I plan a relinking tool built on the linking tool and placed first in the list, ahead of linking. It starts only when the press lands within the resize-handle size of a selected link's first or last stroke point, and it has to unwrap a GoLabeledLink to its RealLink to read that stroke. On release it finds the target port. It does nothing when there is no port or the port is the one already attached. It checks IsValidLink in the right direction for the end being moved. Then it sets ToPort or FromPort, updates the route, raises LinkRelinked inside a "Relink" transaction, and always stops the tool.

The test extends the existing gesture test. After a link from a to b is created and selected, it adds node c. It posts a click event whose sx/sy sit near the link's last point (offset by 10, which I assume matches the view's coordinate offset) and whose x/y land on c. The test should pin down several things: the relinked event fires with that same link, ToPort becomes c's port, FromPort is still a's port, and b's port has no links left.